The alarm-monitoring code no longer compiles: the property-collector update types it names (the filter update array, filter update, object update, change) are now reached through an alias that no longer refers to a namespace. The file needs to build again, with alarm update handling behaving exactly as before, so the support library can ship.

`OnUpdates` names its types as `gs::FilterUpdateArray`, `gs::FilterUpdate`, `gs::ObjectUpdate`, `gs::ObjectUpdate.Kind.Leave` and `gs::Change`. The `::` qualifier in C# only works on an extern alias or an alias of a namespace. The other files now write `using static Wellemex.Core.PropertyCollector` where they used to write `using Wellemex.Core.PropertyCollector`, so `PropertyCollector` is now a type with nested types. If `gs` points at it, which is probably the case, every `gs::` use fails. I still need to check where `gs` is declared. The fix is to qualify with `gs.`, which works for a type alias. I could switch to a `using static` import as the other files do, but keeping the `gs` prefix is the smaller edit. It also keeps it plain, next to `Wellemex.Alarm.*`, which names come from the collector.

Behaviour must not move. A non-Alarm object is skipped. A Leave update calls `OnRemovingAlarmData` and returns before any later updates in the batch are read. Only `ChangeSet[0]` is cast to `AlarmInfo`. A test should feed one normal alarm update and one Leave update, then check that `AlarmInfo` is set and that monitoring stops.